Several test files now need animation content that carries attack and vulnerability boxes, but the helper that builds it is private to one test class and always makes one looping frame of 1 s. Other tests need a shared version that can also set the frame's duration and turn looping off. That lets them give heroes punch start and recovery animations and stage hazards real hit boxes.

In this test class, a private static AddAnimation takes an AnimatedGameObject, a name and optional attack and vulnerability rectangles. It builds a single Animator2dData frame with Duration 1 and adds a looping animation to the animator's data. It then calls Init. Other tests now need the same thing: a hero's punch with a short non-looping start and recovery, enemy idle and walk bodies, and a stage hazard. Copying the helper into each class would spread the same content-building code around. So I am moving it into the shared StageStart helper as a public method, with duration and loop as optional parameters that default to 1 s and looping. Existing calls keep working unchanged.

In this file, the calls become StageStart.AddAnimation, or resolve through a using static if the class already has one; I need to check which. The imports of Paris.Engine.GameObject and Paris.Engine.Graphics.Animations are then unused here, so they go. The shared version has to keep calling Init after each add so that newly named animations resolve. The tests that use it should confirm that default calls still produce a one-frame, 1 s looping animation.